The Game106 component file imports several namespaces it no longer uses, which clutters the header. It also ties the file to packages it has no need for. Part of a wider tidy-up across the game-specific component files as the engine's APIs move. The wanted outcome is a using list that holds only what the file actually references, with no change in behaviour.

The Game106 file imports Pulse.Common.Extentions, ReelEngine.DefaultGame.Common, ReelEngine.Common, ReelEngine.GameComponents.Reels.Drawable, reelengine.pcl.Common, ReelEngine.Abstract and ReelEngine.GameComponents.Reels.Entities.ControlComponents.Values. As far as I can tell, nothing in the body resolves against them. Sibling files for Game99, Game105 and Game153 are getting the same pruning. Some of those namespaces may be moving or disappearing as engine types get renamed, and stale imports would then turn into build errors. Even before that, they hide which dependencies Game106 really has.

I am dropping only those seven and keeping everything the code plainly uses: the Pulse actions, scene and infra namespaces, the IconWithValues systems, and the reelengine GameComponents and providers. The main risk is an extension method or type that one of the dropped namespaces supplies without its name appearing anywhere in the file, so a full compile of the project is the real check. No runtime behaviour should change.